The rect-transform transition step does nothing right now. When it runs, it does not tween the rect's size, position, rotation or scale toward their targets, and Reset does not restore anything. UI animations that rely on this step, such as the step that moves toward a received object's rect, have no visible effect. The step should animate all four values together in local space, and Reset should put back the rect's original pose.

Today Initialize and Reset in this class are empty and Execute returns default, so the step yields no routine at all. The subclass that reads its targets from a received GameObject now returns real values from that object's RectTransform and calls base.Initialize, base.Reset and base.Execute. That means this base has to do the actual work. In Initialize I'll cache sizeDelta, localPosition, localRotation and localScale, and in Reset I'll write those four back. That matches how ColorTransition caches its color and restores it.

For Execute I'll build one AnimationRoutine from four routines that run together. Size goes through TransformUtil.DOSizeDelta, which needs a Vector3, so I widen the Vector2 target with z set to 0. Position uses DOLocalMove. I won't use DORotateQuaternion, because it tweens world rotation and this step is meant to work in local space. So rotation and scale get direct TweenUtil.Play interpolators on localRotation and localScale. A test should check that after Duration all four values reach their targets and that Reset restores the cached pose.